The payment type code dataset stores DebitAccount and CreditAccount as integers. GL account numbers are not necessarily pure integers, and GLAccountNum in the same table is already a string. Because of this mismatch, any account value that is not a plain whole number cannot be held in these columns or passed through the row helpers. Those values also cannot be compared cleanly with GLAccountNum. The debit and credit account fields should hold account numbers as strings, in line with GLAccountNum. The adjustment type code dataset should behave the same way.

In the PaymentTypes table, InitClass-style setup adds GLAccountNum as a String column but DebitAccount and CreditAccount as Integer columns. The typed row exposes DebitAccount and CreditAccount as Integer properties whose getters CType the cell to Integer. AddPaymentTypesRow also takes both values as Integer parameters. An account number with leading zeros, dashes, or segment separators is therefore either rejected or reshaped. Any code that moves a value between GLAccountNum and these fields has to convert back and forth.

The cleanest fix is to make the column type, the AddPaymentTypesRow parameters, and the property type and getter cast all String. These three places have to agree. Otherwise the DataTable would try to coerce a string into an Integer column, or the getter would CType a string cell to Integer, and either can fail at runtime. I could keep Integer and format the value on the way out, but that still loses leading zeros and still rejects non-numeric account codes, so it doesn't solve the problem. The Is...Null and Set...Null helpers use System.Convert.DBNull and are independent of the type, so they can stay as they are. The ItemArray assignment also passes the values through unchanged.

The AdjustmentType table in dsAdjustmentTypeCodes has the same Integer DebitAccount and CreditAccount layout, so it gets the same change for consistency. Callers of AddPaymentTypesRow, AddAdjustmentTypeRow, and the DebitAccount and CreditAccount properties probably assign or compare Integers today. Under Option Strict those calls would break, and without it they would rely on implicit conversion, so every use still needs a look. Any SQL or adapter that fills these datasets should return a character type, or a value that converts cleanly to String. Reading a DBNull cell through the property still throws as it does now, so callers should keep checking the null helpers first.

A test should add a payment type row and an adjustment type row whose debit and credit accounts contain leading zeros and non-digit characters. It should then check that the properties return exactly those strings. A second check should confirm that a null account still reports null through the existing null check.